In ResolutionManager, the letterbox offset helpers GetOffsetX and GetOffsetY keep their result in a local named w3. The name says nothing, and in GetOffsetY it wrongly suggests a width. Please give it a clear name so the centering math is easier to read and maintain. Behaviour must stay exactly the same.

GetOffsetX and GetOffsetY both take a design width and height. They compute scale as the window height divided by the design height. The offset is the leftover window extent, winW or winH minus the scaled design extent, multiplied by 0.5 / scale. That gives half the empty margin, expressed in design units, and the result is cast to int. Both methods store this value in a local called w3 before returning it. The name tells nothing about what the value is, and in the Y method it misleadingly reads like a width. Renaming it to offset in both places describes the value directly and keeps the two methods parallel.

This is purely a rename. The arithmetic, including the redundant multiply by 1.0f and the truncating int cast, stays as it is. I am not touching the unused scaleW local here. That is separate cleanup, and mixing it in would blur a no-op change. Because nothing observable changes, no new test is needed. If a test already covers these methods, it should still return the same integers for sample screen sizes.